When venue planes are deleted, the plane rows keep showing what the old plane in that position looked like, so a hidden plane that moves up into a row appears visible. Frequency probes also keep pointing at a plane that no longer exists after planes are deleted or a configuration is pasted. Rows and probes should follow the actual planes.

Each entry in `VenueVM.PlaneList` is a row bound to a plane by its position. After `DeletePlane(0)`, the row at index 0 now stands for the plane that was second. I suspect it does not raise `PropertyChanged` for `IsHidden`, so the UI keeps the stale hidden state. Rebuilding the whole list would avoid that, but it would drop bindings and any handler hooked to an existing row, which is exactly what the test holds. So I want the existing rows to re-announce their properties when the planes under them shift.

For probes, `FreqProbes` carry a `plane` index along with `enabled` and `activated`. When `GCFfromClipbord` brings in fewer planes, a probe whose index is now past the end must be turned off. Moving it onto some other plane would show a misleading response. Probes on planes after a deleted one probably need their index shifted as well, which I still need to check. The test should pin two things: `IsHidden` fires true on the first row after the delete, and a probe on plane 1 ends up disabled after a one-plane paste.